When a grid export to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." (the save was cancelled). That is misleading and hides the real reason, such as a locked file or a bad path. The error dialog should show the actual failure.

The two export handlers call gridControlListe.ExportToPdf and ExportToXlsx inside a bare catch. Whatever goes wrong, they show the same fixed text through messageboxlarım.hata_mesaj. These calls sit inside a block that runs after the save dialog, so a real cancel probably never reaches the catch. What does reach it is a real failure, for example the target file already open in Excel, no write access, or an invalid path. Telling the user it was "cancelled" is wrong, and it leaves nothing to diagnose.

The fix is to catch Exception into a variable, HATA, and pass HATA.Message as the message text. The "Hata Oluştu!" title stays as it is. I am not rethrowing or logging, because the handlers deliberately keep the UI alive. The same bare-catch pattern with the same string appears in many other export handlers across the modules, so they should all change the same way. A test should force an export to a locked file and check that the dialog shows the exception's message.